When I edit a sensor's settings in the remote-node configuration screens (heading, location, display and permitted limits, percent, ADC A/B, coefficients, voltage limits, averaging and ADC permit), the program does not treat the parameters as changed once the edit box closes. The new values show on the labels, but the edit is not counted as an unsaved parameter change, so it is probably lost or never applied. Any committed sensor field edit, on every node and sensor screen, should mark the parameters as changed, just like other parameter edits do.

In this editor for node 2, sensor 1, each field follows the same commit pattern. When the edit box for a field exists, the code copies its content into PDAT_M1Parameter.Remote[2].Sensor1. For SensorInfo and SensorLocation it copies the text only when it is non-empty. For the numeric fields it calls TryParse and assigns only on success: doubles for the limits, ADCA, ADCB, CoefA and CoefB, floats for Percent and the voltages, and ints for AveragePoint, AverageCount and ADCPermit. After that it disposes the box and shows or refreshes the label. None of these blocks records that the shared parameter object now holds new data.

That gap is the cause. PDAT_M1Parameter carries a ParamChanged flag that the rest of the program probably reads to decide whether there is unsaved or unapplied configuration. I still need to check where it is read and where it is cleared. Because these sensor editors write straight into Remote[n].SensorX and never raise the flag, their edits look the same as no edit at all.

My fix is to set PDAT_M1Parameter.ParamChanged = true in every commit block. The line goes right after the parse-and-assign step and before the box is disposed. One option is to raise the flag only inside the success branch. Another is to compare the old value with the new one first. Both are more precise, but they would mean restructuring sixteen near-identical blocks in each of many per-node files, where a mistake is easy to make. A single statement at the same spot in each block is easy to repeat and easy to check. The cost is that the flag is also raised when the heading or location box is left empty, when text like "12.5" fails the int parse for ADCPermit, or when the value typed matches the old one. In those cases the program may report a change that did not alter anything. I consider that better than losing a real edit, but whoever reads the flag should know it means "an edit was committed", not "a value differs".

Edge cases to keep in mind: the flag has to be set inside the guard that checks the edit box exists. That way, calls that only refresh labels, such as the Percent, ADC, coefficient and voltage labels updated on every call, do not raise it. AveragePoint differs from the others because its label is rewritten only when its box was open, and that should not change where the flag goes. Nothing here ever sets the flag back to false, so resetting it stays the job of whatever code saves or sends the parameters.

The same edit is needed in every per-node, per-sensor editor, not only this one. That includes node 0 sensor 1, node 3 sensor 0 (indexed through PDAT_C1Constant.NodeNumber3), node 6 sensor 0, and the remaining files. Their local variable names and brace styles vary, so I will place the flag after each assignment block by hand rather than with a blind text replace. I will then check that no field in any file is missed.

A test should start from a state where ParamChanged is false, open and commit each field's editor in turn, and assert that the flag is true afterwards. It should also confirm that the stored values are still what TryParse and the empty-text rule allow. A second check should call the commit routine with no editor open and assert that the flag stays false, so that refreshing labels alone never marks the parameters as changed.